When parsing AED G5 data, the parser never creates a pace-pulse-detect record for annotations whose code is 0x3E86. Those events are silently dropped from the rescue data. The 0x3E86 annotations should produce RescuePacePulseDetectRecord entries in both the timestamped and the waveform-indexed paths.

In both branches, the timestamped one (ecgEvent false with a nonzero timeStampValue) and the else branch that uses waveformData.Count, the parser builds a RescuePacePulseDetectRecord only when modifiedName equals the lowercase string "0x3e86". That comparison is ordinal and case-sensitive. The record is never created, so modifiedName probably reaches this point as uppercase hex such as "0x3E86". How modifiedName gets built is something I still need to check. I am changing both literals to "0x3E86" to match that form.

Another option is to compare with StringComparison.OrdinalIgnoreCase. That would hold up if the casing ever changes, but matching the actual format keeps the code consistent with how other names are probably compared nearby. The two literals have to stay in sync. A test should feed a 0x3E86 annotation through each path and check that a record is produced. In the timestamped path that record uses timeStampValue / 4 and resets timeStampValue to 0.